The example program that prints theme brush values always exits with 0, even when a requested key does not exist. Scripts and CI can't detect bad keys. It should still print every requested key, but exit non-zero if any key was missing.

Right now the Example program loops over args after the theme name. For each key it prints either the brush color and opacity or "no such key", all in one Console.WriteLine ternary, and then unconditionally returns 0. Only an unknown theme produces a non-zero code, so a caller cannot tell when a key lookup failed. I don't want to return 1 at the first miss, because that would drop output for the remaining keys. Instead I'll split the ternary into an if/else, set an exitCode variable to 1 in the miss branch, keep looping, and return exitCode at the end.

I'll add a test in SharedColorsTests. It redirects Console.Out to a StringWriter, loads the Example assembly, and invokes the entry point with Light, a bogus key, then OutlineBrush. It asserts the result is 1, and that both lines are printed in order, with OutlineBrush after the missing key, as "#FF79747E 1". Console.Out is restored in a finally block.